Some JSON files exported by the PDVs carry fields whose value is null, for example a coupon with no Z reduction, an item with no registration date, or a note series with no logo. When the StandAlone import reads such a record, it does not go in cleanly. The record is rejected and an error lands in TBL_PDV_LOG_STANDALONE, so sales, items or series quietly go missing on the server. Null fields should be stored as database NULL, and the rest of the record should import normally, with nothing written to the error log.

The shared importer in the abstract class walks every JObject under the first property of the file's content. It turns each one into a Dictionary<string, object>, mapping each property name to its string value, or to a C# null when the token type is JTokenType.Null. That dictionary then feeds VerificaSeRegistroExiste and the insert or update that follows, all inside a try block. Given the error-log table the tests read, a failure there probably ends up as a row in TBL_PDV_LOG_STANDALONE rather than an exception the caller sees.

The weak spot is that plain null. ADO.NET providers generally treat a parameter whose Value is null as "no value supplied", not as SQL NULL. Depending on the provider, the command fails outright or the parameter is dropped. SQL NULL has to be passed as DBNull.Value. So any record with a null field probably fails in the existence check or in the write and gets logged instead of saved. Our existing test payloads never carried nulls, which is why nothing caught it.

The smallest correct fix is in the dictionary projection itself: map JTokenType.Null to DBNull.Value instead of null. Converting later, in each place that builds parameters, is the other route. But the dictionary is the single point every importer goes through. Fixing it there means VerificaSeRegistroExiste and the save path both see a value the provider understands, with no per-table special cases. The value type is already object, so nothing downstream has to change shape. Non-null values still go through the string cast exactly as before.

There are edge cases I want to keep in mind. A field that is absent from the JSON is different from one that is explicitly null. Absent fields are simply not in the dictionary, and that stays as it is. Anything downstream that compares dictionary values against null, for instance to skip columns or to build a WHERE clause in VerificaSeRegistroExiste, would now see DBNull.Value instead. Those spots still need a look to make sure they don't, say, build "= @p" against a NULL column or treat DBNull as a real value when matching. The fields used for lookup are codes like CD_PDV and CD_SERIE, which the exports fill in, so the risk is mostly confined to non-key columns.

For tests, I'll add explicit null fields to the existing payloads rather than writing new scenarios. The coupon header gets CD_REDUCAO_Z as null, one of the two items gets DT_CADASTRO as null (the other stays without it, so both shapes are covered in one file), and the note series gets DS_LOGOMARCA as null. The anonymous types need (string)null so the compiler can infer the property type, and the serializer then writes a JSON null.

What the tests must pin down is the outcome, not just that the rows are there. The full coupon import already checks stock and that no JSON files are left in the import folder. The series test already checks CD_SERIE, DS_SERIE and NR_ULTIMA_NSU. Both should also assert that SELECT DS_ERRO FROM TBL_PDV_LOG_STANDALONE returns nothing. Errors are swallowed into that table, so it is the only reliable sign that a record with nulls went through instead of being logged and skipped.